The chat client's background worker parses incoming packets, but the game thread has no way to collect them, so received chat messages never reach game code. The game thread needs a non-blocking way to pull the oldest parsed packet together with its opcode, one per call.

The worker thread parses frames into OpcodePacketPair entries and probably enqueues them on receivedPackets under receivedPacketsLock. The send side already follows a split-thread pattern, where the game thread queues bytes and the worker flushes them in SendPackets. The receive side has no matching game-thread entry point, so the queue is filled and never read. I'll add a try-style method that takes the same lock, dequeues one pair and hands back opcode and packet through out parameters, returning false when the queue is empty. This fits a per-frame polling loop and never blocks the game thread on the socket.

I'm not returning the whole queue or a callback because a callback would run on the worker thread. Holding the lock only for the dequeue keeps contention short. When the queue is empty the method returns false and sets ChatOpcode.Null and a null packet. A test should check FIFO order, the empty case, and concurrent enqueue and dequeue.